The store, ads, recording and analytics tests are named after numbered jobs. Their names carry prefixes like Job21_ and Job24_, and the class comment refers to "jobs (21-24)". Those numbers mean nothing to someone who reads the suite without the old work list, and they go stale as soon as that list changes. I want the test names and the header comment to say only what behaviour is checked, so the suite stays readable and consistent with the other test files, which drop the job numbering in the same way.

StoreAdsTests holds five facts, each named JobNN_ followed by a description of the behaviour. The class comment also lists the job range 21-24. The descriptive part of each name already covers everything. TheNukeStoreGivesNukesOnlyForAPaidPurchase, AdsAreMadeAndShownOnlyWhileAllowed and the others say what they assert without needing the prefix. The prefix only links back to a numbering scheme that the code doesn't otherwise use. The other test classes are getting the same cleanup. MissionTests and PlayerActionsTests lose their Job prefixes, and EngineJobsTests becomes EngineOnlyTests. Leaving this file alone would make it the odd one out.

I'll strip the JobNN_ prefix and keep the rest of each name exactly as it is. I won't reword the descriptions, because they are already accurate and keeping them limits churn. The header comment loses its parenthetical about jobs but keeps its description of the covered areas: in-app store, ads, recording and analytics, on the levels the start builds. Two tests share the Job21 prefix. After stripping it they are still distinct (TheNukeStore… and AnOwnedProduct…), so no name collides. Test bodies stay untouched, so behaviour can't change.

Xunit finds tests by their [Fact] attribute, not by name, so discovery is unaffected. Anything outside the code that filters or reports by these exact names, such as a CI filter or saved run list, probably needs a look, though I don't expect one. The check is simply that the suite builds and the same five facts run and pass under their new names.